The Build method that assembles the armor visuals has confusing local names. Its int parameter is called item, but it is an index into Plugin.Ids and picks the chest, legs, helmet or cape kind, not an ItemData. The local part only ever holds the cape part whose pins drive the cloth, and loaded names a GameObject that is created fresh, not loaded. Please rename these so the method reads correctly. The output must not change: the same objects, materials, cloth setup and log text. Related names in the armor-stat and hit-relay code are unclear in the same way.

Build takes a VisEquipment, a sex string and an int called item. It creates a root object named after Plugin.Ids[item] and parents it under the body model. It maps the stored bone names onto the body's bones. From the index it works out a kind: below 2 is chest, 2 is legs, 3 is helmet, anything else is cape. It then loops over the matching parts and makes a SkinnedMeshRenderer for each one that is not fur. When the index is 4, the loop also picks up the sex's fur part. The cape renderer and its part are kept for the cloth setup, which reads that part's pins and treats a pin value of 1 as fixed.

None of this is broken. The problem is how it reads. Everywhere else in this codebase, "item" tends to mean an ItemData, yet here it is a plain index. A reader sees item == 1 passed to MaterialFor and guesses wrong about what is being compared. The local part is named as if it could be any part, but it is assigned only in the cape branch, right next to capeVisual. loaded suggests an asset was loaded from somewhere, when the code just calls new GameObject. I plan to rename the parameter to index, part to capePart, and loaded to piece.

I considered a bigger cleanup: passing the kind string in directly, or adding an enum for the slot. The index is used for more than the kind, though. It feeds Plugin.Ids for the root name and the log line, and index == 1 picks the material variant for the second chest. An enum would spread into the callers in Refresh and the Ids table. A rename fixes the readability problem without touching any call site, because C# callers here pass the argument by position. I should still confirm that nothing calls Build with a named argument.

The risky spots are the lambdas, since they capture the parameter. The Where predicate checks index == 4 for fur, and the material selector checks index == 1. Each of these must point at the renamed parameter. Because the old name disappears entirely, the compiler will reject any reference I miss, so a partial rename cannot slip through quietly. capePart and capeVisual are still assigned together, so any use guarded by capeVisual sees a non-null capePart, just as before. The strings stay exactly the same: "SGC armor visual ", "ARMOR_VISUAL", "NABADI_CLOTH_BUILD" and "NABADI_CLOTH_REQUEST". Anything that scans the logs is unaffected.

The same pass covers the other unclear names. In MountainGuardian, Q becomes QualityIndex. The ArmorPatch, RegenPatch and tooltip callers change with it, and so does the doc comment on Armor that mentions it. Q is public, so I need to search the project for any other caller. In the hit-relay class, the MethodInfo for Character.RPC_Damage is named damage, which sits awkwardly next to the entry.damaged flag. It becomes rpcDamage, and its single Invoke call site changes to match.

Since the intent is that behavior does not change, the checks should confirm exactly that. The project has to build. For each index from 0 to 4 and each sex, the root GameObject name and the ARMOR_VISUAL log line should match what they are today. Index 1 should still get the alternate materials, and index 4 should still make the cape cloth with the same Fixed and Move vertex attributes taken from the pins. GetArmor and the eitr regeneration values should come out the same for qualities at the clamp edges, such as 0, 1, 4 and 7.